When the lookup of a shipment by licence plate hits a database or query error, the operator is told that the vehicle has no shipment, just as if nothing had matched. The same happens when similar-plate search finds more than one open shipment. Query failures should instead show an error message to the operator, so that a real fault is not mistaken for a missing shipment.

The lookup helpers, GetShipForLicPlate and a second helper further down with the same catch block, log any exception and return null. The caller cannot tell null-from-error apart from null-from-no-match, so it shows the not-found message, and its own catch never sees the exception. With SearchSimilarPlate enabled, more than one shipment within the Levenshtein distance makes SingleOrDefault throw, and that case also ends up looking like "no shipment". I could rethrow and let the caller's catch deal with it. But the helpers probably have other callers that rely on getting null back, so I keep the null return and show the Polish error MessageBox inside each catch, next to the logging.

The caller's comment needs to change. It should say the helper reports the error itself and that the displayed data is cleared. There is a catch: after the error box, the caller still takes its null branch, which probably shows the not-found message as well. I need to look at that path. A test should check that a thrown query, including a multiple-match SingleOrDefault, produces the error box and a null result, and that a plain no-match case produces no error box.